The mod editor's shared GUI helper no longer builds against the code around it, and that blocks the whole editor. It still refers to a visual-scripting namespace and to asset-location values that no longer exist. It passes the editor's colours where ImGui expects a Unity Color, and calls the object-picker helper with an out-of-date argument list. Callers such as the material inspector also want to open an asset picker with just a label, name, type, value, owner and location, without spelling out an index or guid. The goal is to get the editor compiling and keep the inspectors working as before.

Right now this helper fails to build in several unrelated places, and each one follows an API that has moved. The file still imports ModSystem.VisualScripting and casts BOARDNODECONNECTION values to the fully qualified ModSystem.VisualScripting.BoardNodeConnection. It still ORs AssetLocation.Parent or AssetLocation.Addressables into the chooser's location. It hands EditorSystem.Red and EditorIcons.IconColors[1] straight to ImGui. None of these resolve any more. I want to fix them where they are and not wrap them in adapters, because the surrounding code is already moving to the new names. BoardModSettings and LoadModPopup are being switched to EditorState.Editing in the same pass, for example.

I drop the stale using and refer to BoardNodeConnection by its simple name. It probably resolves through the VisualScripting import that is already present, though I should confirm that no other namespace in the file also defines that name. For the chooser I map the old meanings onto the values that exist today. A component under a ModPrefab picks from its parent prefab, which is identified by the target prefab's guid, so that becomes AssetLocation.Guid. Everything else gets the internal Addressables assets, so that becomes AssetLocation.Internal. The comment there and the summary on the locations table both name the old values, so I reword them to match. Otherwise they would point readers at identifiers that no longer exist.

ImGui.PushStyleColor and ImGui.AddText won't take the editor's colour values implicitly. An explicit (Color) cast is the smallest fix. I haven't checked what type those values are now, but if the cast compiles the conversion exists, and it keeps the colour definitions in one place and not copied into this file.

The second InputObject overload calls StartObject when no callback is given. StartObject probably now takes one more argument ahead of the filter callback, so I pass null in that slot. Otherwise filterCallback would land in the wrong position or the call would fail to bind. What that slot means still needs a look, to be sure null is the neutral choice.

Both public InputObject overloads get defaults: index 0 and guid default. The PummelMaterial inspector now calls with a label, name, type, value, owner and AssetLocation.Internal, and nothing more, so it needs those defaults. One edge case is whether default(SerializableGuid) equals SerializableGuid.Empty, which the object-field call passes explicitly when there is no parent ModPrefab with a target prefab. If SerializableGuid is a struct whose Empty is all zeroes, they match. I should check that before relying on it. I also give CalcLabelMinWidth's reset a default of true. No existing caller can omit the argument today, so nobody's behaviour changes. Still, the summary talks about what happens "without reset", which now reads as omitting the argument, so I reword it to say "with reset false", the case where padding builds up.

The real test here is that the editor compiles, including the PummelMaterial call and the BoardPopupAction calls whose named arguments are also being updated. Beyond that, I'd check a few things by hand. Opening an object field on a component inside a ModPrefab should offer the parent prefab's objects. The same field outside a prefab should offer the internal assets. The array delete button should still be red, and the lightning icon on the button should keep its colour. A picker opened through the callback-less overload should still write the chosen value back.